The UI tests have to switch tab pages by hand, with hard-coded indices, before they touch a control. If they don't, the control sits on a hidden page and clicks do nothing. Reading a private field also fails when that field is declared on a base class. Tests should reach controls and inherited fields the way a person would, without this bookkeeping.

Right now `Find<T>` returns the first match from `Controls.Find` with nothing else done, so the tests set `tab_ctrl` and `tab1` `SelectedIndex` themselves. That ties each test to the tab order, and it is easy to forget before a click, for example on the storage-page buttons. I'll have `Find` walk up from the found control through its `Parent` chain. Every `TabPage` it passes gets selected on its parent `TabControl`. Nested tabs like a sensor page inside the main tab then all come to the front. After that, the manual index lines in the existing test can go. I assume a `TabPage`'s parent is always a `TabControl`, which holds in WinForms.

`Field<T>` calls `GetType().GetField` only on the runtime type. Private fields declared on a base class, such as those in the shared sensor control base, come back null. I'll walk `BaseType` until the field is found. A missing name would still fail, just with a null type instead of a null field. The new storage tests should confirm clicks reach buttons on pages that were never selected.